In the collect-exchange popup, a reward slot that was hidden on one open because there were fewer offers stays hidden on later opens, even after more league reward offers arrive. Every slot that has an offer should be visible each time the popup opens.

The loop walks m_arrItemList. For indices below CollectExchangeNet.m_arrLeagueRewardList.Count it calls InitData with the reward entry. For the rest it hides the slot's gameObject through NGUITools.SetActive(false). Nothing ever turns a slot back on, and the comment says so outright. So once the list shrinks, those trailing slots stay inactive for good: they get data but never show it. I fix this by calling NGUITools.SetActive(true) on the slot just before InitData in the in-range branch, and I reword the comment to match.

I activate before InitData on purpose, in case InitData depends on the object being active, which probably matters for NGUI widgets. Making the visible state a pure function of the index on every open is simpler than tracking which slots were hidden earlier. A test should open the popup with fewer offers than slots, then open it again with more, and check that all populated slots are active and the leftover slots are inactive.